Several test classes each build their own copies of the same device setup: starting a fresh install at the welcome screen, launching past onboarding, awaiting async app code, and counting log lines. These copies drift apart and make new tests harder to write, so each helper should exist once and be shared.

Right now OnboardingTests has its own private StartSetup. It boots a new phone, launches it, waits up to 20000 ms for "next" to read "Get started", runs an optional hook, taps next, then waits for "yes". SyncTests and another test class do the same kind of thing. They repeat the boot, clear NeedsToShowOnBoarding, launch and wait for text_word, and each has its own Await. The shared helper class already has LaunchMain and Text. I am moving StartSetup there as a public static and deleting the local copy. OnboardingTests should already use the helper class through a static import, since it calls NewPhone and Text unqualified. If so, the existing callers need no edits.

For the other classes I am making LaunchMain take a data folder and a beforeLaunch hook, built on a ColdPhone that boots and marks onboarding done. I am also making Await (which takes a Func) and LogCount shared. The second Await took a ready Task with a 15000 ms limit. Its callers have to change to pass a lambda and now get the shared 10000 ms limit. The tests should still pass unchanged. In particular the onboarding flow should still reach the "yes" screen after Get started.